When saved layout items are cleaned from the database, the cleanup can delete the wrong row. This happens when two groups on the same form contain an item with the same name. Each group's cleanup should affect only that group's saved order and visibility, so the other group's stored layout is not lost.

The loop goes over the item names in nombresDeLayoutControlItemEliminadosEnDB. For each one it looks up a row in fc.OrdenesYVisibilidadDeLayoutControlItem by FormType and LayoutControlItemName, then removes it. The group name is not part of that filter. If two groups on one form share an item name, First() can return the row belonging to the other group. That row then gets deleted, and the stale row for the current group stays. The surrounding code already has nombreDelLayoutControlGroup in scope, and the entity has LayoutControlGroupName, so the fix is to add that condition to the Where. The other option is to dedupe or re-key the names earlier, but that would touch more code than needed.

With the group in the key, First() still throws if no row exists. That should not happen as long as the names list was built from the same group's rows, which I probably need to confirm where it is computed. A test should seed two groups on one form with the same item name, remove it from one group, and check that only that group's row is gone.